Code that starts runbook runs can only shape variables through a predicate that filters prompted variable values. Callers need to supply extra variable values to a run directly. Scheduled and queued runs that supply nothing should behave exactly as before.

In this deploy orchestration code, both branches of the run-creation path pass user, runQueueTime, resource.QueueTimeExpiry, a null predicate for prompted variable values, the promptedVariableValueProvider, isScheduledRunbookRun and the cancellation token. Neither branch uses the predicate. The need is for a way to hand extra variables to the run, so I am replacing the predicate parameter in the shared method with one that takes additional variables. I am not adding a second optional parameter next to it, because that would leave a hook nobody here uses. Both call sites pass null, since these runs inject nothing extra.

The other callers of that method probably still pass the predicate, so each needs a look and must move to the new parameter. I have to confirm nothing still relies on filtering prompted values. In one branch I pass isScheduledRunbookRun positionally. That is fine because it sits in its declared position before cancellationToken. A test should check that a scheduled run with null additional variables resolves the same prompted values through the provider as before. It should also check that non-null additional variables reach the run's variable set.